The Purchase menu item for the RTCS screen (the bar button `itv`) does nothing when clicked, unlike its neighbouring purchase items. Clicking it should open the purchase RTCS form as an MDI child in its own tab, as the other purchase screens do.

In the event wiring block, `itn`, `itu` and `itw` each get an ItemClick handler: purchase reports, CS history and RTCSC. `itv` gets none, so the button is dead. A new handler, `barButtonPurchaseRTCS_ItemClick`, is being added in the form's other partial file. It mirrors the pattern of the handler just above it: bail out if `ConnectionExists()` fails, disable `itv`, set the wait cursor, and create `FrmPurchaseRTCS` as an MDI child. It also captions the form from `itv.Caption`, attaches a TabPage to `irx`, bumps `childCount` and selects the tab. My part is the single subscription line next to the other purchase items, rather than wiring it in the designer or some other place.

One edge case: the handler disables `itv`. Something probably has to re-enable it when the form closes, the way the sibling forms are handled, and that still needs a look. A test should click `itv` with a live connection and confirm that exactly one form and one tab open. With no connection, nothing should open.